Save on the master scale-up form can write to the wrong city. If a user loads one city's row, then changes the city dropdown without reloading and clicks Save, the displayed values are written over the newly selected city's row. Save should only ever update the row that was actually loaded and is on screen. Otherwise it silently corrupts another city's data.

Right now the master save builds its UPDATE with a where clause of ulb_code taken from ddlULB.SelectedValue at the moment Save is clicked. The load routine fills the panel from the row for the then-selected city. It sets disclupfrwstData and btnSave visible only when a row was found. Nothing ties the visible values to the city they came from. The dropdown is live after loading. If it changes without a reload and the Save button is still visible, its value no longer matches the form. Save then overwrites another city's row with the first city's figures. It may also succeed quietly, because the only check is the affected-row count.

I will record the city code in ViewState at the point where the row is found and the panel is shown, probably as masterShownUlb. Save will read that value rather than the dropdown. I keep the existing quote escaping on it. ViewState survives postbacks and belongs to this page instance, so it fits better than Session. Guarding with a dropdown-change handler that hides the panel would be more fragile.

If nothing has been loaded, the ViewState value is empty. The update then matches no row and the "not saved" alert appears, which is acceptable.

The sibling forms for legacy waste, quantities, IEC, household collection and capacity building have the same flaw. They need the same treatment over their full keys: ward, month, year, dump site and component.

A test should load city A, switch the dropdown to B, then save. It should confirm that A is updated and B is untouched.